The exit-plan validation in the TWS client calls shared cached delegates with opaque single-letter names (`a`, `B`), so nobody can tell what makes an entry invalid or which key must not repeat. The cached delegates should have descriptive names, so the validation can be reviewed and kept up to date, and behaviour must stay the same.

The guard before `Client.RunReductionAsync` rejects the plan when `entryCount` is 0 or above 500, when any entry fails the `DelegateCache.Instance.a` predicate, or when the `long` keys picked by `DelegateCache.Instance.B` are fewer after `Distinct()` than `ExitPlan.Entries.Count`. The comment just above says duplicate keys fail the whole plan, but the call site does not say what the key is. I am renaming the members on the shared delegate cache: `a` becomes `IsInvalidOwnedEntry` and `B` becomes `SelectOwnedEntryOrderId`. Adding local lambdas would also give clear names, but it would skip the cache the rest of the client relies on. Renaming in place changes no logic.

Because the cache is shared, every caller has to move with it. That includes the execution-quantity selector (`E` becomes `GetExecutionQuantity`) and the empty-row factory (`b` becomes `CreateRequestIdRow`). The remaining users still need a search so nothing still points at an old name. A test should pin down the current behaviour: a plan is rejected with an `ArgumentException` when it has zero entries, more than 500, an invalid entry, or a repeated key, and a valid plan reaches `RunReductionAsync`.